The viewer code has accumulated redundant noise that makes it harder to read and review. There are casts that change nothing, the same value assigned twice in a row, a brush and a local variable that are never used, and a date that is first built directly and then immediately overwritten by parsing a string. I want this clutter removed from the main window code and the heatmap helper. Behaviour must stay exactly the same: CSV loading, heatmap and line drawing, video seeking and playback timing should all work as they do today.

The main window parses the gaze CSV in three nearly identical places. Each time it writes `(string)Items[0]` and similar before handing the value to `int.Parse` or `float.Parse`. `Items` is probably the result of splitting a line, so it is already a `string[]`, and the cast does nothing. I need to confirm that type where `Items` is declared before I drop the casts. If it turns out to be an object collection, removing the cast would fail to compile, so the compiler will catch that case. The parsed values still feed `Resolution`, `time`, `GazeXY` and `maxTime` exactly as before.

The timing and seeking code repeats `(double)capture.FrameCount / slider.Maximum` and `maxTime / (double)slider.Maximum`. `slider.Maximum` is a WPF `RangeBase` property typed as double. Because of that, `FrameCount / slider.Maximum` is already a floating-point division even if `FrameCount` is an int, and `maxTime` (a float) divided by a double gives a double. Dropping the casts keeps the same arithmetic, which is the one thing I must not break. Integer division there would truncate the frame-per-tick ratio and make seeking jump. The same reasoning holds for `slider_after - 1 * (capture.FrameCount / slider.Maximum)`. I leave its odd `1 *` factor and the outer `(int)` alone, since they are not what this cleanup is about. The outer `(int)` and `(float)` casts that actually narrow values also stay.

Several lines are pure redundancy. `bmp = h_make.HeatMap_BitMap;` appears twice in a row, so one copy goes. In two places `dt = new DateTime(1968, 6, 7)` is followed immediately by `dt = System.DateTime.Parse("1968/6/7")`. The parse produces the same date and only adds a dependency on culture-sensitive date formats. Keeping the constructor is the clearer choice, and `start_time` is computed from `DateTime.Now - dt` as before. The `temp_color` brush is created and never used. `save_file` is only a copy of `background_name` used for one `Split('.')`, so I split `background_name` directly. The `(byte)` casts in `Color.FromArgb` can go because constant ints in the byte range convert implicitly.

I considered going further and pulling the three copies of the CSV loop and the repeated `slider.Value * (capture.FrameCount / slider.Maximum)` expression into shared helpers. That would be the bigger win for readability. It would also change structure across many handlers and raise the risk of behaviour drift, though. I keep this pass strictly local and mechanical so that each edit can be checked by eye.

The heatmap helper gets the same treatment. `LookupTable` copies `lut` into `_LUT`, pins it as `LUT`, then copies that pointer into `pointLUT`. The aliases add nothing because the array is a reference, so I pin `lut` directly as `pointLUT` and return `lut`. The body already writes through `pointLUT`, so it needs no other change. Callers still get the same array instance back. The alpha writes of `(byte)(0)` become a plain `0`, which converts implicitly when assigned to a byte element.

A behaviour check should load the same CSV and video and confirm that resolution, the last `maxTime`, and the gaze coordinates match. It should also confirm that the slider-to-frame mapping gives the same frame numbers at a few slider positions, including the maximum. The heatmap from `LookupTable` and `Calc` should render identically, with transparent pixels still at zero alpha. Playback start timing should stay unaffected by the system culture setting.